When a ranged weapon has rotateSpine on, the hero's gun does not end up pointing at the aim target. The spine correction never settles. A gun taken while the hand is turned is crooked, so shots miss what sits under the crosshair. Switching weapons also throws away the bullets still loaded in the dropped gun. After a switch, loaded ammo plus inventory ammo should stay the same. The fire spot should settle on the aim target, including for a gun drawn mid-aim.

Right now LateUpdate computes the aim error itself, with ranged.InverseTransformPointByFireSpot(_aimTargetPos), and passes it straight to _aimController.ManualUpdate. By LateUpdate the animator has already rewritten the bones for this frame. So the error is measured against a freshly animated pose and not against the pose the controller set last frame. The controller corrects from the same starting point every frame and never converges. My fix is to take that measurement in Update, while the bones still hold last frame's corrected aim, and store it in a new _aimError field. LateUpdate then only feeds the stored value into ManualUpdate. I considered correcting inside LateUpdate by caching bone state, but that is more work for the same result. LateUpdate keeps its rotateSpine and _aimController null checks. Update only needs the weapon to be a RangedWeapon.

In TakeGun, the new weapon is instantiated under the hand and then its world rotation is forced to the character's rotation. When the hand is turned, the gun no longer lines up with it. I'll drop that assignment so the gun keeps its prefab orientation relative to the hand, while localPosition is still zeroed.

TakeGun also destroys the current weapon and loses whatever WeaponAmmo it held. Before destroying it, I'll return that ammo with _inventory.AddBullets, guarded by a null check on _inventory. I still need to confirm that the id passed there is the dropped gun's id and not the next gun's. The summary comment should mention the refund.

The tests should check three things. The sum of WeaponAmmo and the inventory count for pistol rounds must be unchanged across a switch. The fire spot's forward must end up within a few degrees of AimTargetPos after some steps. The same must hold right after TakeGun is called with the hand turned.